Reading the isotope mass table and CEF files depends on the machine's culture. Under a decimal-comma culture such as German, values like "195.0877" or a collision energy of "20.5V" are misread or fail to parse. Numbers in these data files should read the same whatever culture the process runs under. Tests should cover this so that culture-dependent parsing cannot creep back in.

The periodic-table loader splits each CSV line on commas and calls double.Parse on the mass column with no culture. The CEF reader parses the m/z of interest and its general double helpers the same way, through double.Parse and double.TryParse with the current culture. Under de-DE the period is a group separator, so "195.0877" does not come back as the intended value. The fix is to pass CultureInfo.InvariantCulture to every one of these parses. In the TryParse helpers that also means passing NumberStyles.Float explicitly. I would rather do that than reset the thread culture around loading, because the files always use a period and setting culture globally would leak into the caller.

The radioactive-isotope test already compiles and runs a small probe program, because the CSV is read beside the running program. I set CurrentCulture to de-DE inside that probe before GetMass((ushort)18, "F"), so the lookup happens under a decimal-comma culture. The output is still formatted invariantly, so the expected text comparison holds. The CEF tests get the same culture in their constructor, with the original restored in Dispose. A fractional collision energy of 20.5V makes a misparse visible. The compound name assertion builds "7.5" from a double so that it follows the active culture.